In the victory screen's ad-video timer, the stored "advideotime" string is loaded through vaguely named throwaway variables, `temp` and `temparr`, which make the parsing hard to follow. I want this tidied to read clearly while behaving exactly as before: the same stored value, the same parsing, the same resulting time.

Right now, when "advideotime" already exists, the code reads it into `temp`, splits it on commas into `temparr`, and feeds the first five parts through int.Parse into a DateTime as year, month, day, hour and minute, with seconds at 0. The names say nothing about what the data is. That matches the cleanup going into other scripts. There, a `temp` that is always true is compared against `currtent_status`, and a `depth` local only exists to hold 0. I'll fold the read and the split into one expression and give the array a name that says it is the saved time, `saved_time`.

This is a pure rename-and-inline, so every behaviour stays the same. The same key is read and the same ',' separator is used. The same indices 0 to 4 are parsed, with seconds still 0. Malformed or short stored strings still throw from int.Parse or the indexing, as they do today. I'm deliberately not changing that here. A check should confirm that a stored value still produces the same `before` DateTime and the same comparison against `now`.